The intent-type values we pass between pages have names that don't say what they mean. "QueryFromHistory" and "QueryFromSearch" lead to the word detail page, and the "QueryFromStudyList…" values lead to a study-category page. "Unknown" really means the word detail page was opened from another app. Reading any navigation call means working out which page the value is for and what case it covers. I want the names to say the target page and the source, with no change in behaviour. This file also has unused imports that should go.

On the main page, tapping a search result builds a dictionary for the word detail page. Its "query_intent_source_type" is QueryFromHistory when the list shows App.ViewModel.HistoryWordList, and QueryFromSearch otherwise. Opening a study category picks the type from EuCategory.Catid: -2 gives QueryFromStudyListNote, -3 gives QueryFromStudyListHistory, and anything else gives QueryFromStudyListSingle. A second handler maps only -2 to the note type and everything else to the single type. The word detail page checks "Unknown" to spot an app-to-app jump. There it skips the hardware back handler, blocks the previous and next buttons, and registers the main page on back. So "Unknown" is a real, meaningful case, and its name hides that.

I'll keep one IntentType enum and rename its members so each one starts with its destination page: WordDetailHistory, WordDetailSearch, WordDetailAppJump, StudyCategoryNote, StudyCategoryQueryHistory and StudyCategoryStudyWord. I could split it into one enum per page, but other pages cast the parameter straight to QuavefenConstants.IntentType. The new editor page, for example, compares against EditGroupFromEdit. Splitting would mean touching every one of those casts. A rename is mechanical and the compiler catches every use I miss. The catid checks themselves stay as they are. One risk is that code relies on the default enum value, or on numeric values saved somewhere. I'll keep the members' order so the underlying values probably don't move, and I still need to check for any such use.

Every reference has to change together, including the word detail page's comparisons. I'll also drop Windows.UI.Input, Windows.Media.Playback, Windows.System.Display and Windows.Media.Core here, and the build will confirm nothing uses them. Tests should check that history versus search passes the right detail type, and that catid -2, -3 and other values map to the right category types. They should also check that an app jump still disables the previous and next buttons and returns to the main page.